Sponsoring a remoting object's lease currently requires an explicit cast to IMarshalByRefObject at every call site, e.g. for the watch service, offload blobs and diagnostic options. The casts are noisy and throw only at runtime if the type is wrong. Lease registration should work directly on these service interfaces.

Today the view model casts m_watchService to IMarshalByRefObject before calling GetLifetimeServiceAsILease, then registers or unregisters m_sponsor on the lease if it is non-null. The same pattern appears for IOffloadBlob in the Ethernet offload code and for DiagnosticOptions in setup. The cast is needed only because the service interfaces don't expose the lifetime call themselves. If an implementation isn't marshal-by-ref, the cast fails only at runtime. I'd rather the remoted interfaces, or the extension, make GetLifetimeServiceAsILease available directly, so every call site can drop the cast.

I won't add a second helper overload with its own cast inside. Probably the interfaces should inherit IMarshalByRefObject, so the compiler enforces the contract. I'll keep the null checks on the lease in this file and the null-conditional calls in the offload code, because a local object may have no lease. Unregistering before nulling m_watchService stays as it is. Other call sites in files I haven't opened still need a look. A test should confirm that register and unregister still reach the same lease object.